The quiz shuffle that places the right answer among the four buttons is biased: across many questions some buttons hold the correct answer far more often than others. Players can exploit this by guessing positions. Each of the four slots should get the right answer about a quarter of the time.

On placement, the existing play test only asserts that the right answer does not land in the same slot twice, which a skewed shuffle still passes. The quiz setup in QuizQuestCreate.setQuestionAndAnswers writes the chosen slot into Example's currentQuizStatus.correctAnswer. The way answers are placed there probably leans toward certain buttons, so the distribution is uneven. I mean to fix that placement so every permutation is equally likely, not to paper over it by rerolling until the slot changes.

To pin this down, the test should call setQuestionAndAnswers with question 0 four thousand times through reflection. After each call it reads correctAnswer and tallies which of the four slots it names. Each count must fall between 900 and 1100. A fair shuffle clears that band easily, while a biased one fails it. The test reaches QuizQuestCreate and Example through their static comp properties. That assumes repeated calls are cheap and do not depend on any UI state, which still needs a look.